The static guard in the knight boss's health script is named `isDying`, but true actually means death has not been handled yet. A comment has to explain the inversion. Give the flag a name that matches its meaning, so the once-only death logic reads correctly and stays easy to maintain.

Right now `Start` sets the static `isDying` to true so that a reloaded scene can die again. Then, when `IsAlive` is false and `isDying` is true, the death block flips it to false and runs once: it puts `bossManager` back to idle and disables KnightState. The behavior is correct, but the name says the opposite of what the value means. The comment in `Start` has to warn "despite its name". Inverting the logic so that true means dying would touch every assignment and condition, and it would risk breaking the once-only guard. Renaming the flag to `canDie` keeps every value and check the same and makes them read naturally.

The flag is private, so the rename stays inside this class. The declaration, the assignment in `Start`, the condition and the reset all change, and the "despite its name" note can go. Behavior does not change. A test should still confirm that the death block runs exactly once per death and runs again after a scene reload.